The tile-drawing code in the PPU is hard to read and partly wrong. Its row loop is bounded by the tile width and its column loop by the tile height, which works only while tiles are square. Its per-pixel pointers are named after the wrong channels: the one called "A" gets blue, "R" gets green, and so on. Rows should run over height and columns over width, and each channel name should match the byte it writes. The output for today's tiles must not change, and the code should be easier to trust when the tile format is touched.

In the tile renderer, the outer loop over y runs to TileWidth and the inner loop over x runs to TileHeight. Inside, shift is reset to y * 8 + 7 for each row, p moves to startPixel + y * stride, and each set pixel is written at p + x * pixelSize. So y is the row and x is the column, and the two bounds are simply swapped. If TileWidth and TileHeight are equal, the output is the same either way. If they ever differ, the loop would walk the wrong number of rows and columns. I will bound y by TileHeight and x by TileWidth. I won't touch the shift arithmetic, because it hard-codes 8 bits per row, and that is a separate question.

The channel writes already go in the right order. The first byte gets bits 0–7 (blue), the next gets bits 8–15 (green), then 16–23 (red), then 24–31 (alpha). Only the names are wrong: pPixelA points at blue, pPixelR at green, pPixelG at red, and a bare pPixel at alpha. I will rename them to pPixelB, pPixelG, pPixelR and pPixelA, in step with the trailing comments, so that each name, offset and mask agree. The memory layout stays the same: blue at offset 0, green at 1, red at 2, alpha at 3. The transparent case, where bitValue is not above zero, still leaves the pixel untouched.

In the plane-decoding loop further down, byteIndex is set to 0 twice in a row, and I will drop the redundant assignment. Alongside this, the memory mapper gets the same kind of cleanup: a variable named maximumAddress actually holds the base address, and some casts are redundant. A test should render a known tile into a buffer and check that each set pixel lands as B, G, R, A at the expected row and column, with unset pixels unchanged.